The monthly wild mandrake event (issue 13) cannot run in the headless main-scene setup. When a harvest turns up a wild mandrake, the server marks it found. On the client, though, the wild button never gets its icon, the wild panel and its friend, help and icon lists are not wired up, and the find effect never leads on to the wild screen. The event's screens and scripts need to exist in the main scene the way the game expects them, so that tests can drive the whole wild flow: find, wild screen, hearts, help, harvest, run away, kick, lists and notices.

In the "main" case, scene setup roots a set of objects such as RainBtn, HeartLight and EscMenu, but the wild event has no setup at all. The PlayMaker event table maps events like "install_end" and "GameStart" to their follow-up calls. It has no entry for "wildget", so after wild_main.cs:34 fires the find effect, nothing calls MoveWildScene. The wild scripts also look up objects by name and by position. wild_kickwin finds "wild_Panel(Clone)". wild_friend reaches its rows three levels under the panel. wild_helplist expects children named list_0..list_3. wild_poticons expects three icons per grid. wild_panel reads the notice and banner as scene objects. If those shapes are missing, the lookups probably come back null.

My plan is to take the "wildmain" object's wild_main, drop the wild_btn it holds, and point it at the scene's real wild_btn. I rename wildPanel to "wild_Panel" and add wild_panel, wild_helpme and wild_helpfriend to it. I reparent the grid under "friends" and look up five friend rows in it. I build the help list rows with list_3 repeated, and look up three children in each icon grid. Finally I root wild_notice (with wild_notice_panel) and wild_banner. I follow the paths the scripts actually use rather than changing those scripts, so the game code stays untouched. I still need to check whether the FindChild calls here really create children or only look them up. If they only look, the rows may not exist yet, and that is worth confirming.

The "wildget" entry sends MoveWildScene to the FSM's owner, the same way "GameStart" sends LoadGameScene. A first test should start a fresh account, push month_event_prob1 and month_event_prob6 up to 10000, and tap a flower. It should then assert that the server's Wild.State becomes 2, that wild_MandrakeData_1["state"] is "2", and that wild_btn's FSM has the showIcon event.